When CLR comparison is turned off in the options, user-defined functions that differ in ordinary properties, such as dates, execution context, text mode or schema, are still reported as equal. Turning off CLR should skip only the CLR-specific checks, not every other property.

In the user-defined function comparison, the closing parenthesis that should end the MethodName term actually sits after the Schema check. Because && binds tighter than ||, the expression reads as IsCLRDisabled || (MethodName equal && CreateDate term && DateLastModified term && ExecutionContext && … && Schema). So when IsCLRDisabled is true, the expression short-circuits and every check after the class name is skipped. The function pair counts as equal unless the text comparison that follows finds a difference. The fix is to close the MethodName term right after its comparison and drop the extra parenthesis at the end. That puts it in the same form as the AssemblyName and ClassName terms, so only the three CLR fields depend on the flag.

The Ignore*_CreateDate and LastModifiedDate terms keep their own guards. The TextMode text comparison that follows is unchanged. A test should turn off CLR, change one non-CLR function property between the two sides, and check that the function is marked different. The same run should confirm that a difference in AssemblyName, ClassName or MethodName alone is still ignored.